The control and data gRPC services currently take their service names from the protobuf descriptors, under the quavitia namespaces. Existing clients and servers call them as "zendevel.data.services.…". Calls between the two sides therefore do not match. These services need to keep the zendevel wire names so they interoperate.

Right now `ControlService.__ServiceName` is read from `ControlReflection.Descriptor.Services[0].FullName`. Every method path built from it therefore carries whatever package the .proto descriptor declares. That package probably follows the quavitia naming. Peers expect "zendevel.data.services.control.protobuf.ControlService", so the route strings differ. The same applies to `ControlServiceLegacy` and `DataService`. I could rename the package in the .proto files instead. That would also change the descriptor full names and the message type names, which are a much wider change than the service paths. Hard-coding the service name string touches only the routing names and leaves the descriptors alone.

The service names and the descriptor names will then disagree on purpose. The reflection test currently asserts `descriptor.FullName` equals `__ServiceName` for every one of the 18 services. That assertion has to skip these three types, while the method count check still runs for all of them. The other 15 services should still be checked as before. A test should pin down that the three services expose the exact zendevel strings. I also need to check that server registration and any reflection-based lookups don't rely on the descriptor name matching.